In the repair code, the local holding the tool's durability loss per repair is called `wear1`. It sits right beside the loop variable `wear`, which is a WearNTear. That makes the loop easy to misread. The variable should get a name that says it is the tool's wear per repair, with no change in behaviour.

Before the loop, the repair routine computes the durability cost of one use of the tool, `m_useDurabilityDrain` times `Game.m_durabilityRate`. It stores that in `wear1`. The loop destructures each damaged entry into `wear`, the WearNTear being repaired. After each repair the code does `Mathf.Max(0f, toolItem.m_durability - wear1)` when `m_useDurability` is set. Having `wear` and `wear1` side by side invites confusion: someone could subtract the piece instead of the tool's cost. The name also hides that it is about the tool. I rename it to `toolWear`. That name fits next to `stamina` and `attackEitr`, which are also per-repair costs.

This is a pure rename. The calculation, the clamp at zero and the durability check stay the same, so there is no behaviour to test beyond a build. I still need to make sure no other use of `wear1` is left. Other files get the same treatment of unclear local names at the same time.